The party window has a "Best today" board, but it does not rank players by the reputation they gained today, and the player is not shown among them. It should list the kept players by today's reputation gain, with the player placed once at their own rank. That way the daily board reflects today's progress rather than overall rating.

The existing test seeds two kept players, Ann with 1200 and Bob with 900, next to the player at 1000. It then checks that the "Best rating" board orders them Ann, player, Bob. Nothing in the test touches today's gains, so the "Best today" board is not pinned at all. To rank by today's gain, the account and each kept player need a per-day reputation figure tied to a day marker. The test will seed that through the keys "GainsDay", "ReputationToday" and "EuroToday", reaching the kept players through account.Parent[1] and [2]. "GainsDay" is set to DateTime.UtcNow.Date, probably so the game does not treat the numbers as stale and reset them on load. The code that reads and resets these values, and the Parent indexing, still need a look in the game code. The EUR gain is seeded too, though only reputation decides the ranking.

The test gives the player 3, Ann 7 and Bob 1, so the player falls strictly between them. It will assert that the labels appear in the order 7, 3, 1, each three lines apart, which is the row layout the regex assumes. It will also assert that "label: 3" occurs exactly once, which catches the player being both inserted and listed a second time. I keep the values distinct from the rating labels so the matches cannot collide.